When the WebP export dialog is opened modally from the main window and an export finishes with at least one file written, the dialog closes but wrongly asks whether to stop the export that is still running. The export is already done, so that question must not appear. The tests should use the dialog the way the main window does, so they catch this.

Today the test helper opens the form modelessly with Show, pumps messages, answers the result box with "OK", clicks export and waits for LastSummary and an enabled close button. That never reproduces the real path. In the form, after the result message box, a run where SucceededCount is greater than zero sets DialogResult to OK. A modal form can close as soon as that happens, while _isBusy is probably still true, so the closing handler asks to stop a finished export. The fix in the form is to clear _isBusy just before setting DialogResult. I don't want to change the closing handler's own logic, because it still has to guard a real mid-run close.

The test helper has to run the form with ShowDialog and drive it through chained Ui.WhenModal callbacks. The first callback configures the form and clicks export. A nested callback presses "OK" on the result box. Any further modal after that is a stop confirmation, so the helper answers it "No" and counts it. After the wait, the helper clicks btnClose only if the form is still visible, which covers runs that wrote no files. After the run, asserting that the count is zero pins down the fix, and LastSummary is still returned for the existing checks.